Three download routines in this class (the documents one, actualizarDesgloses and descargarUltimosIds) each repeat the same block: fetch the latest token, and if that throws, log an error naming what was being downloaded and quit. The copies differ only in the label in the message, so they drift and make the methods harder to read. I'd like the token fetch and its failure handling written once. Behaviour must stay the same: a failed token fetch logs an error with the same message text and skips that download, without raising an exception.

Today each of the three methods declares ultimoToken, calls obtenerUltimoToken inside a try, and in the catch logs "Error al obtener token de " followed by a label ("documentos", "desgloses", "ultimos registros"), then a tab and the exception message, and returns. Only the label varies. After that, the documents method and actualizarDesgloses go on to their permission checks, and each of the three goes on to its download work using the token.

I'll add a private helper, obtenerTokenDescarga. It takes the label, returns a bool, and passes the token back through an out parameter. Each caller then needs one line: if the helper returns false, return. I could have the helper return the token, with null meaning failure, but then every caller has to check for null, and null doesn't clearly say "fetch failed". Passing in a callback that does the rest of the method would also work, but it's heavier than this needs. The Try-pattern with a bool and an out parameter is the usual C# form and keeps the early return visible at each caller. The helper builds the log message by joining the prefix, the label, a tab and e.Message, so the logged text matches what each method writes today. On failure it sets ultimoToken to null, because C# requires every out parameter to be assigned before returning. No caller reads that null, since each one returns first.

Nothing else in the methods needs to change. A test should pin down three things: when obtenerUltimoToken throws, each method logs exactly its current message and returns without going on to its download work; when it succeeds, the returned token is the one used for the download; and no exception escapes in either case.